The header reader's parameters are named inconsistently. ReadHeader calls it `content`, which suggests the file's data rather than its path, and ReadTimestamp uses PascalCase `ContentPath`, which clashes with the camelCase convention used elsewhere. I want one clear, consistently cased name for the content file path, so readers aren't misled about what is passed. Behaviour must not change.

ReadHeader takes a string it calls `content` and only forwards it to ReadTimestamp. There the parameter becomes `ContentPath`, and its only use is as the argument to SafeIO.GetLastWriteTime when a version below 3 carries no timestamp. So the value is clearly a path. Calling it `content` invites someone to treat it as file contents. The capitalised `ContentPath` looks like a property or field, which makes the method body harder to read. Renaming both to `contentPath` states the meaning and follows normal parameter casing.

This is a pure rename of the two parameters and their uses. The forwarding call and the GetLastWriteTime call need updating. The public signature of ReadHeader keeps the same types, but callers that pass the argument by name (`content:`) would break, so I still need to search for named-argument uses and any XML doc `param` tags that mention the old names. Behaviour is unchanged, so existing tests for the timestamp fallback should keep passing. No new test is needed beyond making sure the build succeeds.